The big scroll message used for manual pages depends on its own prefab, kept as a separate copy of the normal scroll message. The two copies can drift apart and cost upkeep. The big window should come from the regular scroll message, sized to cover nearly the whole screen, and should still scroll long text correctly.

Right now ScrollMessage has two prefab paths, PREFAB and PREFAB_BIG, and a shared _Create(path) helper that instantiates whichever one it is given. CreateBig differs from Create only in which asset it loads, so the big variant is a whole second asset kept just for a different size. I want CreateBig to call Create on the normal prefab and then resize the instance: set lineLenght to 600 so text wraps to the wider window, and set the BoxCollider to 600 by 700 by 1 so taps cover the larger area. I'll drop PREFAB_BIG and _Create, since nothing else needs them.

This depends on the normal prefab having a BoxCollider on the root. If it doesn't, GetComponent returns null and the call throws, so I need to check the prefab. Any callers that loaded PREFAB_BIG directly also need a look. A test should build the big message and check that lineLenght is 600 and the collider size is 600 by 700 by 1. It should also check that Create still leaves the default width alone.